When someone does a web submit (WEB SUBMIT or IFPENDING) from one of the other apps, they are handed on to the IRP web processing dashboard route. WebProcessing does not serve that page today, so the hand-on fails. It should open the dashboard, with a test that guards the route.

The other apps' BasePageController sends WEB SUBMIT and IFPENDING on to WebProcessing/ProcessRequest/WEBPROCESSINGDASHBOARD, and the route binds the page as WebProcessingDashboard. The WebProcessing controller's page switch sends ME_Ind_Rpt_Dashbrd_WP to HandleDashboard and SR_Submitted_WP to HandlePending, but it has no case for WebProcessingDashboard. That page probably drops through to a default branch instead of the dashboard. The simplest fix is to add WebProcessingDashboard as a case label that shares HandleDashboard with ME_Ind_Rpt_Dashbrd_WP. I prefer that to a separate handler or a redirect, because the dashboard rendering stays in one place.

For the test, I follow the pattern the other route tests use. I build the WebProcessingController for that exact path and call ProcessRequest with the bound DisplayPage.WEBPROCESSINGDASHBOARD. Then I check that it reaches the database. The dashboard reads its counts first, so reaching that read shows the page is answered by the dashboard handler and not dropped.